The Instagram and Facebook sharing adapters each have their own interface today, even though both do the same job of manual sharing to an external app. Callers such as the external-apps diagnostic inspector should depend on one shared sharing abstraction, so that adding or swapping a target app needs no new interface.

The ExternalAppsDiagnosticInspector takes an IInstagramAdapter in its constructor and keeps it in _instagramAdapter next to the IAppStoreAdapter it hands to its base. InstagramAdapter and FacebookAdapter now both implement IManualSharingAdapter, so IInstagramAdapter no longer fits. The inspector's field and constructor parameter therefore move to IManualSharingAdapter. I keep the names _instagramAdapter and instagramAdapter because the inspector still means the Instagram implementation, and renaming them would add noise.

With two classes behind one interface, a plain resolve of IManualSharingAdapter is ambiguous. The registrations in MainApplication need a look. They probably have to key the Instagram and Facebook adapters, and the inspector's parameter has to be bound to the Instagram one so it does not get Facebook's adapter or an error from DryIoc. Whatever methods the inspector calls on _instagramAdapter must also exist on IManualSharingAdapter, and that needs checking. A test should resolve the inspector from the container and confirm that it receives the InstagramAdapter.